In the Hyper-V wizard, after a connection test succeeds, the user can change the server, user name, password or the default-credentials option, and the wizard still treats the connection as verified. This lets the user go on with details that were never tested. Editing any connection detail should require a new successful test before the wizard counts the connection as established.

The Server, UserName, Password and UseDefaultCredentials setters each store the new value, raise PropertyChanged, and call RaiseCanExecuteChanged on TestConnectionCommand and UpdateCommand. They never touch _connected, so a flag set by an earlier successful test outlives any edit to the details it was checked against. Anything gated on _connected probably keeps treating the new server or credentials as verified. The likely candidates are UpdateCommand's CanExecute and whatever moves the wizard forward, and I still need to check them.

The smallest fix is to set _connected to false inside each of the four setters, before the existing RaiseCanExecuteChanged calls. That way the command states are re-evaluated after the flag drops. I'm putting it in the setters rather than having consumers compare the current values to the last tested ones, because that comparison would need a saved snapshot and an awkward SecureString comparison. One edge case is that assigning the same value again also resets the flag, which is acceptable since nothing here checks for equality. I also need to check whether a property such as Connected is bound in the UI. If it is, it needs its own change notification. A test should run a successful connection, then change each of the four properties in turn, and assert that the connection is no longer considered established and that UpdateCommand's CanExecute reflects that.